The documents page of a maintenance record does not work end to end. Picking a file attaches nothing, a recorded voice memo is thrown away, and tapping a document does not open it. The list, the status message and the "can show documents" flag cannot be bound by the page because those properties can only be written. Users need to attach photos, videos, memos and files to a maintenance, see them listed, open, share and delete them. The documents should live in the maintenance's own folder on the device, not depend on server round trips.

Today the view model reaches the agent through calls shaped around the server. It calls `GetMediaBySelectableSupportDoc` with a snooze interval from `Settings`, `PostMediaAsync` to upload, `GetAllAsync(intervalMinutes: 30)` to enumerate forms, `GetOrCreateSupportingDocumentModel` and `DeleteRecordAsync`. The video limit comes from `Settings.Instance.Server.TimeSpanHoursStringlyType`, thumbnails are built from `Settings.Instance.UriLocalFileStore`, and the spinner goes through `ToggleSpinner` and `MarkIsbusy`. `DocumentBag`, `Message` and `CanShowDocuments` have only setters, so the new documents page cannot bind to them. Setting `DocumentFile` only raises a notification, and the memo modal's result is never looked at.

The maintenance view model now gives each maintenance a folder named after its id. It also builds a `Selected` form whose Id and ParentId are that folder, and names documents by a new Guid inside it. So I move every lookup to `GetSupportingDocumentsByFolderNameAsync`, keyed on the form id or `_ParentId` as a string. Persisting goes through `AddSupportingDocumentAsync` inside `PrepareNewDocument`, right after the local cache update. Removal goes through `DeleteSupportingDocumentAsync`. Whether the old agent methods and settings should go away elsewhere still needs a look.

I could keep a server upload and put its response in `Message`, but the record works locally now. `Message` becomes the new document's name instead. `ResetCache` no longer fetches every form: it walks only the current `SelectableSupportDocumentViewModel`, which is the one form this page serves. The video cap becomes a fixed `TimeSpan.FromSeconds(360)`, used in both the check and the alert text. `mediaFile.Duration` now takes the length as a string. The thumbnail path is built from `Xamarin.Essentials.FileSystem.AppDataDirectory`, which is also where `DoRebuildState` looks for the maintenance's folder. The busy indicator moves to `ToggleActivity` in both places.

For the page I add getters to the three bound properties and expose `SupportingDocuments` over `_DocumentBag`. `DocumentSelected` looks at the file extension. `.jpg`, `.jpeg`, `.png` and `.heic` open through `ViewMediaByPath`, and anything else opens through `ViewDocument` with the app data directory and folder name. `DocumentShare` hands the file to `IFilePicker.OpenFile`. `DocumentDelete` sends the item to `RemoveMediaFileCommand`; the row index is not needed. Setting `DocumentFile` to a non-null value fires `AttachAFile` with content type "document" through `TaskHelper.RunAndForget`. A memo the modal returns is attached as "audio".

`AttachAFile` first checks `IsNotReadyToShowMediaFiles` and does nothing when that holds. It then marks the parent `IsEditor` so the maintenance knows its documents changed. It builds the item with `DocumentItem.CaptureFactory` and runs it through `PrepareNewDocument`. `AppendAndRegisterDocument` returns null for a duplicate file name when homonyms are not allowed, so `PrepareNewDocument` returns null, and I read `.Name` with `?.` to keep `Message` null instead of throwing. A null `FileData`, meaning the user cancelled the picker, must not trigger an attach. A file with no extension just falls through to the document viewer.

Tests should cover four things. Picking a file adds exactly one item to `DocumentBag` and one call to `AddSupportingDocumentAsync`, under the maintenance's folder. Picking the same file twice does not add a second item while homonyms are off. A video longer than 360 seconds is rejected with the alert and nothing is stored. Tapping a `.png` goes to the media viewer, a `.pdf` goes to the document viewer, and deleting calls `DeleteSupportingDocumentAsync` and removes the item from the bag.